The camera behaviour classes use a local variable called `val` to build their animation curves. In the attack behaviour it holds a time: it starts at `Time.time` and is pushed forward after each segment (move back, move, wait, relax, relax stop). The name says nothing about that, so the curve-building code is hard to read and easy to get wrong. The variable should have a name that says it is the start time of the segment being built. Nothing about how the camera moves should change, and the naming should match the dodge and damage camera behaviours.

In this file, `CreateAnimationCurve`, `CreateAnimationCurveReaction` and `CreateFastBackAnimationCurve` each set a local float `val` to `Time.time`. The first two then use it as a running cursor: each segment's curve (`curveStart`, `curveMove`, `curveWait`, `curveRelax`, `curveRelaxStop`) is built from `val` to `val` plus that segment's duration. Then `val` is moved forward before the next segment. The fast-back method uses it once, to build a single linear curve from `_currentDistance` back to zero. In every case the variable holds a point in time, the start of the segment about to be built, but the name `val` suggests a generic value.

The real problem is readability. `val` says nothing about what it holds, so a reader has to trace the additions to see that it is a time and not a distance. That matters because nearby code in the sibling behaviours also used `val` for the curve's evaluated offset. The same short name meant a time in one place and a position offset in another. Naming it `startTime` makes each `EaseInOut`/`Linear` call read as "from startTime to startTime plus duration". That makes it easier to check each segment's start and end against the durations used to move the cursor forward.

I am keeping the single cursor variable that is advanced in place. I considered computing a separate named start for each segment (move start, wait start, relax start) or extracting a helper that appends segments. Those would be bigger structural changes to code that works. They would also make this class differ from the dodge and damage behaviours, which are getting the same minimal rename. The cursor pattern is fine once the name says what it means, and a pure rename is low-risk.

The arithmetic must stay exactly as it is. Every expression keeps its operands and only the identifier changes. That includes the `curveMove` end time, `startTime + _moveTime + _moveBackTime`, and the matching advance afterwards. I am not reviewing or changing segment durations here; that is a separate question. After the first advance, `startTime` no longer equals `Time.time`. The name still fits, because at each use it is the start of the current segment, not the start of the whole animation. In the fast-back method, the end time still scales `_moveTime` by `Mathf.Abs(_currentDistance) / _moveDistance`, unchanged.

The same treatment goes into the sibling classes. In `DodgeCameraBehaviour` and `DamageCameraBehaiour`, the curve-building time variable also becomes `startTime`. The variable holding an evaluated curve sample in their update paths becomes `offset`, so a time and a distance are never confused there again. In this file, any other `val` outside the three curve builders still needs a look. Any such sample variable should probably follow the `offset` convention rather than `startTime`.

Since behaviour should not change, a test should check that the curves built are identical. For each of the three builders, with a controlled `Time.time` and known settings, the resulting `_moveCurve` should have the same key times and values as before. The first key should be at the starting time, and each later segment boundary should be at the running sum of the durations used to advance the cursor. The fast-back curve should end at value zero at the scaled end time. Comparing the keys directly is the most reliable way to show the rename did not alter the arithmetic.